Many scripts in the game codebase carry `using` directives for namespaces they never reference. These include leftover Lobby, View, Security, states-machine and model-manager imports. They clutter the files, hide the real dependencies between modules, and make later namespace moves or deletions riskier. The unused imports should go, and compiled behaviour should stay the same.

This scenario file in the PlushCrush in-game namespace imports several namespaces it probably doesn't touch. These are the scenarios states machine, `Assets.scripts.Lobby`, the geUserDataManager utils, the modelManagerImpl models, the lobbyMap prefab scripts, `Assets.scripts.View` and `Security`. I'll drop them and keep the imports the body actually uses: PixelCrushers.DialogueSystem, InGame, the win-conditions view factory, the geUserDataManager namespace itself, and the rest. Many other scripts have the same leftovers, such as `CatsViralWinScenario`, the JewelBay scenarios and `InGameGrid`, so I'm sweeping them in the same pass. Doing it by hand per file is less risky than a global regex, which could remove imports that an extension method or attribute quietly depends on.

There are edge cases. An extension method or an unqualified type from one of these namespaces would break the build if its import goes. So would a name that only resolves because of one of these imports, since the order of `using` directives does not affect name resolution in C#. The check is therefore a clean compile of all assemblies, including editor and platform-specific code under `#if` symbols, with no new warnings. No runtime test is needed, because behaviour shouldn't change.